The service editing form (EditServicesForm) needs to show, for each medical service in its list, the paid price in force on a given date for a given cost category and LPU. The entity can already work this price out in code, but it offers no attribute the form can request in a fetch, so the price cannot appear in the list. We want a calculated, never stored value that returns that price when the date, category and LPU are supplied, and is empty when they are not.

The entity already has GetCurrentCost(date, costCategoryId, lpuId). It ranks the PAID_SERVICE_COST records, with Rank preferring a cost whose LpuMain is the requested LPU, and returns the best Cost, or 0m if there is none. That only helps code that holds the object. A list that fetches attributes by step needs a calculated attribute. So I plan to override CalculateAttribute: when the field's description name is the new attribute, it computes the value, and every other name goes on to base.CalculateAttribute, so existing calculated attributes behave as before. I also plan to add a public static StepString beside siaMedicalServiceID so callers don't have to build the step from the string themselves. I would rather reuse GetCurrentCost than repeat the ranking, so the form and the code always agree on the price.

The parameters come in the step in the order date, cost category id, LPU id, which is probably how EditServicesForm passes them. That order should be confirmed against the form. Each parameter is evaluated against this object, and the result may be an IObjectField rather than a plain value, so I unwrap it to its Value. I read the parameters only when ParametersCount is greater than 2. If there are fewer, or any of the three is not a DateTime or Guid, the field is set to null instead of throwing. Note that a service with no matching cost still gets 0 from GetCurrentCost rather than null.

Tests should check four things. With a date, category and LPU, the attribute must equal GetCurrentCost for the same arguments, including the preference for the own LPU's cost. Parameters given as object fields must be unwrapped correctly. Missing or wrongly typed parameters must give null. Other calculated attributes must still reach the base implementation.